Two problems need fixing. File names are resolved wrongly when the configured base path has no trailing separator. The date lookup also returns the wrong value when the second row's date is later: it returns a different column instead of that date. It should return the date as a stable "yyyy-MM-dd" string.

The path check builds cFullBase from cBasePath, or from the current directory plus a separator when cBasePath is empty. But cFullPath is built by plain concatenation of the raw cBasePath and tcFileName. With a base like "C:\data", the name "x.xml" becomes "C:\datax.xml", which lands in the parent folder and still passes the prefix test. The prefix test itself also compares against a base with no trailing separator, so a sibling folder whose name starts with the base name would pass. I'll make sure cFullBase ends with Path.DirectorySeparatorChar and build cFullPath from cFullBase. That fixes the joining and the prefix comparison together. The equal-length rejection of names that resolve to the base itself still holds. Tests should cover a base with and without the trailing separator, and the empty base.

In the date branch, DateTime.Compare looks at column 0 of rows 1 and 0, but the return reads dt.Rows[1][2], which is not the date that was compared. I'll return Convert.ToDateTime(dt.Rows[1][0]) formatted "yyyy-MM-dd" with CultureInfo.InvariantCulture, so the output doesn't vary with machine culture. I still need to confirm that System.Globalization is imported. I should also check whether the last fallback's "text differs" comparison expects this same format. A test should pin the exact string returned when row 1 is later.